When unlocking or copying the database fails in the wizard with an unexpected exception, the progress bar keeps animating and the user cannot retry. The failure should stop the progress animation and re-enable retry. The error handler's progress-bar change should also happen safely on the UI thread.

Right now the catch block around the unlock work only writes e.Message to the Logger. Its comment assumes UnlockDB_UnlockDBError takes care of the UI. That holds only when the error goes through that event. A plain exception never reaches it, so progressBarCopy stays in its running style and the Retry button stays disabled, and the wizard is stuck. Inside the catch I want to go back to Blocks style and raise OnChangeButtonStateRetry with ButtonState.Enabled. I wrap both in Helpers.SynchronizedInvoke, because this code probably runs off the UI thread.

UnlockDB_UnlockDBError sets progressBarCopy.Style before it marshals to the UI thread, which is a cross-thread control access. I move that line inside its SynchronizedInvoke lambda. If the error event and the exception both fire, the reset runs twice, which does no harm. I should check whether the error event already enables Retry. A test should throw from the unlock path and check that the bar is in Blocks style and Retry is enabled.